Writing a position back into calculation data fails when an older project file is missing one of a facing layer's property keys; the missing value should just leave the layer's own value in place. Saving should also not leave the project file held open if serialization fails.

The facing layer's WriteInto walks EigenschaftenKeysArray and reads each value with the Eigenschaften indexer. Eigenschaften is probably a dictionary, so a key that an older file never stored throws instead of being skipped. The loop already treats a null value as "leave the property alone," so TryGetValue fits in directly: a missing key gives null and takes the same path. I could instead seed defaults before the loop, the way the load combination does for AuskragungBeruecksichtigen, but that has to be repeated for every key and misses new ones. The anchor, opening and load-combination items need the same switch so all of them behave alike.

In the save path, the StreamWriter is only closed after Serialize succeeds. If Serialize throws, the writer stays open and probably keeps the file locked until it is collected. A using declaration disposes it on every path, and the explicit Close that follows does no harm. A test should remove a key from an item's store, write back, and check that the target keeps its default value.